PartyHero, like several other party and quest UI scripts, casts the result of Instantiate back to RectTransform even though `Pup` already yields that type. The redundant casts clutter the code and draw analyzer warnings. Cleaning them up should leave spawning and parenting of the "effect_up" effect unchanged.

In PartyHero there are two places that spawn the "effect_up" effect: one when HeroBox > 1, parented to goBox, and one when goEffect is null, parented to goHeroBox. Both call Instantiate(Pup, plus, Quaternion.identity) and then apply "as RectTransform". Because Pup is used as a RectTransform, the generic overload of Instantiate already returns RectTransform, so the cast does nothing. The "as" form is also misleading, since it hints that a null result is possible and should be handled, and nothing checks for that. I'll drop the cast and keep the assignment to a RectTransform local. Then SetParent(…, false) and the name assignment behave exactly as before.

The same pattern shows up in PartyHeroOut, RemoveParty, PartyHeroDrugDrop, QuestComplete and QuestScrollController, so I'll clean those too. That includes explicit (RectTransform) and GameObject casts, and redundant string.Empty concatenations on values that are already strings. Behaviour doesn't change. A quick check is that the effect still appears under the right parent with the name "effect_up".